View models built on the shared base class often need to raise change notifications for several dependent properties at once. Today this takes a separate call for each name, which is repetitive and easy to get wrong. A single call that takes several property names is wanted, with each notification raised in the order given.

The base view model class already has a way to raise notifications for one property. One overload takes a name and wraps it in PropertyChangedEventArgs. There are also expression-based overloads and RaisePropertyChanged aliases. A setter that affects computed properties has to call OnPropertyChanged once per dependent name. I'll add a params string[] overload that loops and delegates to the single-name version, so any logic in the event-args overload still applies to every name. An empty array raises nothing.

I need to check overload resolution. A call with exactly one string should still bind to the single-name overload and not the params one. The expression overload can't take a string, so it shouldn't be ambiguous, but derived classes and other callers still need a look. A settings base class elsewhere is getting its own CallerMemberName helper at the same time. A test should confirm that several names raise events in sequence, that the single-name path is unchanged, and that an empty array raises nothing.